When the settings window opens after setup, the licence code that setup leaves behind in pending-license.txt (with pending-server.txt) can be picked up by two separate steps in the window's start-up. Each step can try to activate it, report to the status bar and decide whether to consume the file. This can produce duplicate attempts and competing status messages. It also means two sets of rules about when the file is kept or consumed. The hand-off should be activated once, by a single start-up step. The Subscription page's remaining code should no longer carry a second copy.

Right now the Subscription page's partial class holds `pendingLicenceFile`, `LicenceFileValue` and `ApplyPendingLicenceAsync`. After setup runs, the start-up code reads pending-license.txt. It skips the work when the recorded value matches the file, or when the install already has its own token. It applies the value only if `SubscriptionClient.LooksLikeCode` accepts it. It consumes the file when the value was applied or was not a code. `ApplyPendingLicenceAsync` picks a server, activates, saves the state and the form, and updates `txtSubKey` and the status bar. Server choice is the saved backend, else pending-server.txt, else the typed URL, else `DefaultLicenceUrl`.

The problem is that `InitAsyncTail`, which runs right after this block, is meant to do the same activation. With both in place, one start-up can attempt the hand-off twice. `pendingLicenceFile` is one thing stopping a repeat here, and it only stops a repeat within this class's own flow. So I want one owner. I could make `InitAsyncTail` defer to this code instead. But that would leave the activation logic split across the page's partial files and keep the extra bookkeeping field. Deleting the copy here is simpler. It leaves a comment at the old call site saying the tail handles it. I also need to update the file's header comment, which currently lists "applying the licence code that setup left behind".

Before deleting, I need to confirm that `InitAsyncTail` keeps the behaviour this code gave. An install that already has a token should never adopt the hand-off. A value that is not a code should only be consumed. A transient failure, such as an unreachable server, should leave the file in place for a later run. The server-choice order should also match. I haven't checked all of that yet, so it needs a look. `MigrateLegacyPendingLicense` must still run last in its own try, whatever happens above it.

Other things to check: nothing else should reference `pendingLicenceFile`, `LicenceFileValue` or `ApplyPendingLicenceAsync`. `SubscriptionClient.ConsumePendingLicenceFile` may lose its only caller, which I need to verify. The `using` directives probably stay, because `AutoCheckSubscription` is still an async `Task`, and other members may still use `Path`. `SaveSubForm`, `SubscriptionFormStore.PendingKeyForDisplay` and `FormSaveWarning` stay in use elsewhere on the page. Other work in the same change makes the chat engine ask the licence's backend first. That makes a single, predictable activation more important, because a duplicated activation now affects cloud answers and not just the page display.

A test should open the window after setup with a valid code in pending-license.txt. It should see exactly one activation attempt and one status-bar message, and the file consumed once. It should repeat this with the server unreachable and expect the file kept. It should repeat with a non-code value and expect the file consumed without an attempt. It should repeat with an install that already has a token and expect the file left alone. The legacy migration should still run when the earlier steps throw.